The signing routine that stamps a Word document with a USB-token certificate works, but it is hard to read and maintain. Local names such as text1, flag and relationship1 say nothing. It drives the relationship enumerator and disposes of it by hand. It carries redundant casts, an unused result variable, an unused list, and a leftover Visual Basic error-clearing call. Please tidy AddSignature1 and the relationship walk so the intent is obvious to the next reader. Signing behaviour must not change: the same parts, the same relationships, certificate embedding and true/false result.

Today AddSignature1 opens a hard-coded .docx path with read/write access. It walks every package relationship of the officeDocument type through AddSignableItems, which collects part URIs and relationship selectors recursively and uses the part list as a visited set. It then signs those parts with the certificate embedded in the signature part, closes the package, and reports success through a boolean set in try/catch. Nothing about that flow is wrong. The problem is only how it reads.

The enumerator loop is a hand-written foreach. It calls MoveNext, reads Current, and disposes afterwards inside a null check. The dispose also does not run if AddSignableItems throws partway. A plain foreach over GetRelationshipsByType does the same iteration and guarantees disposal, so I use that. I also drop the ClearProjectError call. It only resets Visual Basic's Err state, and this C# code never reads that state. I still want to confirm nothing else in the project depends on it. The uriList local is never used, and the PackageDigitalSignature returned by Sign is assigned to a variable that nothing reads, so both go. The explicit casts are all upcasts or identity conversions: TargetUri to Uri, the lists to their IEnumerable interfaces, X509Certificate2 to X509Certificate. Removing them keeps the same Sign overload and the same ResolvePartUri call. I should check that no other Sign overload becomes a better match without the casts. With a List<Uri>, an X509Certificate2 and a List<PackageRelationshipSelector>, the three-argument overload is probably the only fit, but I'll confirm it compiles to the same call.

For names, text1 becomes fileName, flag becomes signed, and relationship1 in the recursion becomes partRelationship. That last one separates it from the outer relationship parameter. I'm keeping the hard-coded path, the catch-all that swallows the exception, and the point where the package closes. Changing any of those would change behaviour, and this task is only a cleanup. The existing comments about the visited set, the main-document scope and the signed relationship selectors stay as they are.

Edge cases are the same as before. A relationship cycle still stops at the Contains check. External targets are still skipped by the TargetMode.Internal test. An exception before Close still leaves the package open and returns false, just as the current code does. I'm not fixing that here.

A test should sign a copy of a sample .docx and check that AddSignature1 returns true. It should check that the package then holds one signature covering the same part URIs the old code collected, including parts reached through nested relationships, and that the certificate is embedded in the signature part. A missing or locked file should still return false.